Several flows in the game manager misbehave. Retrying a login can leave earlier connection attempts running alongside the new one. When the server rejects a slot-opening request, the player gets no failure message and the screen waiting on the result is never told. After reconnecting, the client never checks whether a stage or shadow-fight battle is still ongoing. Entering a stage deducts energy and refreshes the header even when the server refuses entry. Each flow should behave correctly: one connection attempt at a time, visible slot failures, a working battle check, and energy spent only on success.

The connection path hides the login popup and then calls StopCoroutine(readyToConnect(uid, token)) followed by StartCoroutine(readyToConnect(uid, token)). Calling an iterator method builds a brand-new enumerator each time, so the stop call targets an object Unity has never run and does nothing. Every retry therefore stacks another live readyToConnect alongside the old ones. I'll keep the Coroutine that StartCoroutine returns in a private field, stop it if it is non-null, and store the new handle. I considered StopCoroutine by method name string or StopAllCoroutines. Both are worse: the string form is fragile, and stopping everything would also kill unrelated routines such as CheckStillBattle.

The status-0 branch of the equip/slot response only shows an error when _msg is 1. It uses the server's msg if present and otherwise the localized lbl_equip_process_failed string. A _msg of 5 currently falls through silently. I'll let 5 use the same message path. Separately, when _msg is 5 and onOpenedSlot is set, I'll invoke it with false and clear it. The field is probably a callback taking a bool that the slot-opening caller registers. Clearing it after the call matters so a later response can't fire a stale callback twice. The null check covers a 5 that arrives without a pending request. I should still confirm that the success path already invokes onOpenedSlot with true and clears it, so both outcomes are consistent.

The reconnect battle-state handling has the same flaw in three cases: two check inBattleStage and one checks inBattleShadowFight. Inside each `== false` block sits a nested test for `== true` on the same flag, which can never pass. So CheckStillBattle never starts, and the Lose call is the only effect. Restructuring to if/else-if gives the intended split: Lose when the player is no longer in battle, and CheckStillBattle when they still are. Because these are plain bools, a bare else would do the same job. Keeping the explicit comparison just mirrors the existing style.

For N_EnterStage, UserDataManager.SetEnergy(currentStageCost) and the header SetData run before the status check. A rejected entry therefore still updates the energy display and local state as if the stage had been paid for. Moving both calls inside the status == 1 branch ties the energy change to a confirmed entry. I'll leave the rest of that branch untouched. The failure path probably needs its own handling, such as hiding loading, and I should check whether it already has it, but that is outside this fix.

None of these need changes outside this class. The new coroutine field is private, and onOpenedSlot is already a member.

Tests should pin down four things. Triggering the connect path twice leaves exactly one readyToConnect running. A status-0 response with _msg 5 shows the error popup and calls onOpenedSlot(false) exactly once, then nulls it. Reconnect state with inBattleStage or inBattleShadowFight true starts CheckStillBattle instead of calling Lose, while false still calls Lose. A failed N_EnterStage leaves energy and the header unchanged, while a successful one still applies currentStageCost.